The social-login code in the create, merge and close handlers checks the signed-in user with a redundantly parenthesized null test, `if ((localUser) != null)`. It reads oddly and distracts reviewers. It should be written plainly, with no change in behaviour, as part of a wider readability tidy-up.

In the create, merge and close paths, each handler reads Social.localUser into a local, logs it, then tests `(localUser) != null` before acting. Create calls m_CreatePanel.Create with localUser.id. Merge calls m_CreatePanel.Merge with m_UsernamePanel.ConflictedUserId. Close signs out of PlayGamesPlatform and calls Finish. The extra parentheses around the variable do nothing. Removing them gives the same expression, so the null check and everything that depends on it stay exactly as they are. The same kind of cleanup is going on in nearby files, where single-use temporaries are being folded into return statements.

I'm keeping this purely cosmetic. I won't change what the handlers do when localUser is null. I won't reshape the conditions or touch the mixed indentation on the closing braces either. That keeps the edit trivially reviewable. No new test is needed beyond confirming the code still compiles and that the sign-in flows behave as before.